The individualized-service form stops building because the PeldenixTexto control and the TipodeDato enumeration have renamed members. The label text property and the old data-type values (Monto, Numero, Todo) no longer exist. The form must compile against the current control library while keeping each dynamic field's behavior: label width, currency, number or free-text input, and maximum length.

Today the form builds a PeldenixTexto for each field that is not handled by the earlier branch. It sets the caption through TextoLabel and sizes the label at 8 px per character, with a floor of 80 and a cap of 200. It maps Campo.TipoDato 1, 2 and anything else to TipodeDato.Monto, Numero and Todo. The control library now exposes the caption as Titulo, and the enum values are Moneda, Numeros and Cadena. The other forms that use these controls are moving to the same names, for example Numeros and NumerosCon_2_Decimales, so the old identifiers probably no longer resolve.

I rename the member uses to match: Titulo for the caption assignment and for both reads inside the width calculation. Each old enum value maps to its equivalent, so type 1 stays a currency field, type 2 stays a whole-number field, and the rest stay free text. I don't add aliases or shims in the control because the library's names are what other callers already target. The width logic and the MaximoAncho handling stay untouched. A test should check that a long NombreCampo still caps the label width at 200. It should also check that each Campo.TipoDato value produces the matching input mode.